When an LMS completion callback arrives for a mapped transaction whose order line data can no longer be found, the integration log is not saved as an error and the caller's response does not carry the reason. Fractional credit values in the payload also cannot be taken in. The failure should be recorded with its message and returned to the caller, and decimal credit values should be accepted.

In the credit callback handling, when the data lookup for `deserialized.TransactionID` fails, the code sets `Status` to Error and writes the "Failed to grab data … Manual intervention will be required." text on `integrationLog`. It never calls `Save` in that branch, and it never copies the text into `responseObject.message`. The operator gets no durable error record and the caller gets no explanation. The fix is to save the log with `Save(false, ref interactionSaveError)` right there and put the saved `Response` into `responseObject.message` through `Methods.SafeString`. That matches the other LMS library, which needs the same fix in its equivalent branch.

Separately, `DeserializerCreditClass.CreditValue` is an `int`, and the summary comment itself says fractional credit values would fail to deserialize. I'm changing it to `decimal`, the same type `Score` already uses, and trimming that note from the comment. Anything that reads `CreditValue` downstream probably still needs a look for int assumptions.

Tests should cover two cases. A mapping whose order line is missing should leave the log in Error with the exact message. An unknown transaction ID in a credit payload should produce the same result.